When saving categories from this entity catalogue view model fails, nothing tells the user. The service exception is swallowed silently, so the user may think the save worked. A failed save should show a clear error message instead of failing quietly.

Save starts SaveAsync and discards the task on purpose, so the command returns at once. Inside SaveAsync the service call sits in a try with an empty catch marked "ignored", so any exception leaves the result false. After the finally block, the code acts only when the result is true, probably refreshing and calling _refreshParent. When the result is false it does nothing, and the failure is invisible. I don't want to rethrow from the catch. The task is discarded, so a rethrown exception would go unobserved rather than reach the user.

Instead I'll leave the catch alone, update its comment and the one in Save, and add an else branch after the success path. That branch calls VMService.DialogService.AlertOnUI with MessageType.Error and "Categories could not be saved." This also covers a false result that comes back without an exception, if the service can return one, which still needs a look. A test should make the service throw or return false and check that exactly one error alert is raised and _refreshParent is not called.